When settings are read, several of the XML nodes the setup reader writes carry the wrong name or another setting's value. The reserve print path comes out as JusasilPrt, and the evaluation path comes out as Setup26. XrayYn is written as IhakYn. Setup178, Setup190 and Setup198 carry other settings' values. A row-18 value with exactly five comma parts also appears to go wrong. Each node should carry the field its own row sets, so consumers of the XML see correct settings.

In the big select over setup rows, each case assigns a field on CurrentSetup and then calls XmlMake with a node name and a value. In several cases those two arguments are out of step with the field just set. Case "49" sets Setup26 but emits a JusasilPrt node. Case "50" sets Setup27 but emits a Setup26 node. Case 65 emits "IhakYn" with the XrayYn value. Case 81 emits Setup178 using Setup161. Cases 144 and 149 emit Setup190 and Setup198 using Setup186. These look like copy-paste slips from neighbouring cases. The fix in each case is to name the node after the field the case sets and pass that same field. I won't add a lookup table or rework XmlMake, because every other case already follows the one-field, one-node pattern.

The row-18 branch splits the value into Temp. It takes Setup147 from Temp(3) when Setup146 is "Y", then enters an extra block when Temp.Length > 4. A five-part value such as "Y,Y,Y,x,1" enters that block. That block probably reads an element past the fifth, so the guard should require more than five parts. With exactly five parts, Setup147 should still be "x" and ttsjin should stay empty.

The test should feed rows for each affected case, through the table and the SuClient entries 49 and 50. It should then assert the exact node text for Setup26, Setup27, XrayYn, Setup178, Setup190, Setup198 and YoungsuPrt. It should also check Setup147 and ttsjin for the five-part row 18. Since I'm there, I'll also confirm that SaupSetupRead emits Daepyo and SaupNo with the 01-block values.